The scripted game host can wait, click a UI path, type into a field, pick a dropdown option, tap and show, but it cannot drive two common kinds of UI input. A control that reacts to a press-and-hold, such as a charge button or a long-press, cannot be exercised, and a slider cannot be set to a value. Scripts for screens that use these controls stall at that point. I want commands that hold a finger on a UI object for a given number of seconds and that set a slider to a given value. The unknown-command help text should list both commands.

The host takes text commands and dispatches on the first word. Click finds an active UI object by path with FindUI and sends it handler calls. Choose finds a Dropdown with Get and assigns its value through Deliver, which logs a handler exception and carries on, as the EventSystem does. Choose's parser takes the number after the last space, so the path itself can contain spaces. Nothing today sends a pointer-down on its own, with a pointer-up later, and nothing sets a Slider.

For hold, I build one PointerEventData from EventSystem.current. I send OnPointerDown to every IPointerDownHandler on the object, call the existing Wait for the given seconds, then send OnPointerUp to every IPointerUpHandler, using the same event data for both. Reusing Wait means the game actually runs between press and release, so code that measures hold time in Update sees real frames. Each handler call goes through Deliver, so an exception in one handler does not stop the others. I could have tried to synthesise raw input instead, but direct handler calls fit how the rest of the file drives UI. If the path resolves to nothing, hold prints an error and returns false.

For slide, I follow Choose. I look up the Slider with Get, print an error if there is no active Slider at that path, and otherwise assign value inside Deliver, so onValueChanged listeners run and their exceptions are logged. Slider itself clamps out-of-range values. I leave that to Unity and do not check the range myself.

Both commands parse the number after the last space with float.TryParse, using NumberStyles.Float and the invariant culture, so "0.5" reads the same under every locale. A missing argument or a bad number prints a usage line. The unknown-command help string needs both new entries. A test should check that a down handler fires before the wait and the up handler after it, that a slide value reaches onValueChanged, that a path with spaces resolves, and that bad input prints the usage line.